Tracks played from a raw .dat pack go wrong in three ways. When a track's loop point is not on a whole stereo frame, the channels can come back swapped after each loop. Playback can run past the track's length into the next track stored in the same file. And a track whose loop point sits at its very end should simply stop there. Tracks need to loop cleanly from their loop point with left and right kept in place, never play beyond their own length, and end normally when nothing follows the loop point.

In the raw streaming player, OnLoad rounds LoopPosition down to an even offset, which keeps it on a 16-bit sample but not on a 4-byte stereo frame. A loop point like 4002 stays at 4002, so after a loop every read starts on a right-channel sample and the channels trade places. I'll round to a multiple of 4 instead, so 4002 becomes 4000 and the loop always lands on a left sample. In OnRetrieveBuffer the fill loop asks BaseStream.Read for the rest of the buffer with no regard to Length, and the old comment admits one buffer can read past EndPosition. In a .dat pack that means the next track's audio leaks in. Each read needs to be capped at Length minus Position.

That cap raises a new edge case. If the loop point is at or past Length, seeking back and reading yields zero bytes forever, and the while loop never exits. So both the check at the top, when Position has reached Length, and the decision inside the fill loop have to treat "LoopPosition >= Length" the same as having no loop: stop, leave e.Buffer unset or short, and let the stream end. I'd rather handle this where the buffer is filled than refuse such entries earlier, because a track that loops at its very end is a fair entry and should just play once.

The existing test builds a RawStreamingPlayer directly and sets the positions by hand. That skips how the program really turns a MusicEntry's StartPoint, LoopPoint and Length into positions, and that conversion is probably relative to the start. I'll build players through PlayerComponent's CreatePlayer from a MusicEntry, using a pack of three one-second tones at 441, 882 and 1323 Hz with the right channel at half the level of the left. This probably needs Settings.Instance for the entry's document and a reflection helper to reach the non-public method.

The tests should pin down three things. First, a track starting halfway into the first tone, looping 2 bytes past the second tone's first frame and ending where the second tone ends, plays the first tone, then only the second tone, never 1323 Hz. Its level should stay in the left channel's range after each loop. Second, a track whose loop point equals its end plays the second tone and then falls silent. Third, that test runs under a timeout so a hang shows up as a failure and not as a stuck test run.